When a menu asks whether a checked command such as "use page break node" or "toggle use table header" can run, the view's check mark never comes back to the menu. The menu keeps showing whatever state it passed in. The menu should reflect the check state the view reports.

Today the helper interface declares CanExecuteCheckedCommand(int aCommand, bool aChecked), so the checked value is passed by value. The frames' CanUsePageBreakNode(ref bool Checked) and the table frame's header toggle hand their ref argument to the helper, but nothing the helper writes can reach the caller. The flag stays at its incoming value. In ToggleUseTableHeader the frame already copies Checked into aChecked and back again, which shows the intent was two-way, but with a by-value parameter that copy-back is a no-op. The fix is to make the parameter ref in both helper interfaces and pass ref at every call site. Returning the checked state some other way would change the boolean "can execute" result and break every caller.

The interface change forces every implementer to change too. That includes the WeltaTix helper classes and the test fakes, even those that just return false. In the page-break test, the fake helper now records the command, sets aChecked to false and returns true. The test passes isChecked as true, then checks three things: the result is true, command 29 was asked, and isChecked comes back false. That last check pins down that the view's answer flows back to the menu.